The clan code accumulates stale state. Calling the camera setup more than once stacks duplicate zoom-change handlers. Failed ship loads leave null entries in the clan ship list. Clearing the map placements leaves old ships behind. Each should keep a clean, single-instance state, so that zoom fires once and the ship list holds only live ships.

Right now, whenever _globalClanCamera is non-null, the setup path subscribes OnZoomChanged to ZoomChanged again. Its own comment admits the handler is only removed once in OnDispose, so every repeated call adds one more handler. I'll unsubscribe right before subscribing. That makes the call idempotent without adding a "subscribed" flag, and removing a handler that isn't attached is harmless. ReleaseCreationFleetCounter(ClanShip) appends whatever it receives, including null from a failed load. I'll skip nulls but still call the parameterless counter release, so the fleet still completes.

The method that clears OwnClanPlacement and EnemyClanPlacement doesn't touch _clanShips, so old ships outlive a reset. I'll clear that list there too. I still need to check whether anything iterating _clanShips expects ships to be disposed first. Tests should cover these points. Calling setup twice should fire one zoom callback. A null load should still finish the fleet without adding an entry. After the clear, the list should be empty.